The achievement reward methods in AchievementsManager (defeat, crate, travel, quest and main story) each repeat the same three steps when they pay out gold: add to the player's score, save it to prefs, and refresh the total-gold text on the panel. Keeping five copies in step is error-prone. If one payout skips the save or the panel refresh, the player loses gold on restart or sees a stale total. I want every achievement payout to go through one shared path, so saving and redrawing always happen the same way. Reward amounts must not change.

Right now OdulVerDefeatAchi, OdulVerKutuAchi, OdulVerTravelAchi, OdulVerGorevAchi and OdulVerAnaGorevAchi each add an amount to oyuncuUI.SkorInt. Each then writes it with ObscuredPrefs.SetInt under "SkorInt" and sets ToplamAltinText to the formatted total, using "N0" with commas swapped for dots. The only real difference between them is how the amount is computed. Defeat achievements use the centre points times the required amount at the level below the current reward level. Crates, travel and quests index their amount arrays at the claimed level. The main story pays a fixed 1500.

The trouble is pure duplication. The formatting and persistence rules live in five places, so any later change to them has to be made five times. A missed copy would quietly desync the saved value from the display.

I'll add a small private helper, OdeAltin(int miktar), that does the add, save and redraw. Each reward method then just computes its amount and passes it in. I'm not merging the five reward methods into one, because their amount expressions and the comments about reading levels before they are raised are worth keeping separate. Folding the level lookups into a shared method would blur that ordering detail. The helper only removes the part that is truly identical.

The behaviour has to stay exactly the same. I'm careful that each amount expression is moved verbatim, including the -1 on defeatAchiGerekenMiktarlar's index, since that is the easiest thing to break. The order of operations inside the helper matches the old bodies: the score is updated before it is saved and before the text is rebuilt. Callers of these methods probably rely on the payout happening before the claimed level is raised, and that is unaffected because the helper runs at the same point. A test should claim one of each achievement type and check that SkorInt, the saved "SkorInt" pref and ToplamAltinText all reflect the same expected total. It should include the 1500 main-story case and a defeat reward at level 1, which reads index 0.